The Properties window does nothing when asked to display a single object through `DisplayProperty(object, bool)`. Plug-ins also cannot learn when an object has been put into the window. That call should show the object, and subscribers should be told about every object placed there.

Right now the public `DisplayProperty(object newObject, bool usePropertyChangedHandler)` has an empty body, so a caller that passes one object gets nothing. There is already an internal path, `DisplayPropertyInternal`, that takes an array of `ComplexObject`. I'll route the single object into it by wrapping it in a one-element `ComplexObject` array. I won't build a second display path, because the wrapper keeps the handler advise and tab creation in one place. The only event today is `SelectedObjectChanged`, and it fires on selection, not on placement. That doesn't fit "an object was put in the window", so I'll add an `AddObjectInvoked` event to the window's interface and to this class.

Two places finish putting an object in. One ends by setting `_oldOject`. The other ends with `CreateTabs` and `SetSelectedObject`. Both should call a small `RaiseAddObjectInvoked` helper that null-checks the event and raises it with the object as sender. In the first place the object can be null, since the handler advise is guarded by `currentObject != null`. Subscribers will therefore probably receive a null sender, and that case needs a look. A test should pin down that `DisplayProperty` shows the object and that the event fires with the object as sender.